When rows are read from the SQLite database and written back during an upgrade, NULL column values come back as empty strings. Copying data should keep NULLs as NULLs, so that tables don't silently turn missing values into "" and change the data's meaning.

Right now the row reader builds each dictionary value with (dr[col] ?? string.Empty).ToString(). A database NULL arrives as DBNull.Value, not as a C# null, so the ?? never triggers. DBNull.ToString() then gives an empty string. On the write side, ConvertToParameter assigns the string directly to the parameter's Value. Even if a null reached it, I wouldn't count on the provider binding it as SQL NULL. Passing DBNull.Value is the reliable form. So both ends need fixing: the reader has to compare against DBNull.Value and store a real null in the dictionary, and ConvertToParameter has to map null to DBNull.Value.

The dictionary type stays Dictionary<string, string>, which can hold null. Callers that read these values and assume they are non-null probably need a look, since they may now see null where they used to get "". A genuine empty string should still round-trip as "". A test should insert a row with one NULL column and one empty-string column, copy it, and check that the NULL is still NULL and the empty string is still "".